When a player lacks the gold to salvage an item, the salvage screen only greys out the Salvage button, so nothing explains why or offers a way to get gold. Pressing Salvage should instead show the "can't afford" alert, as other purchases do, and its route to the shop should land where gold is actually sold. Nothing may be salvaged or charged. A test should cover this.

In the salvage screen's refresh, the context sets NeedMoney to hasCost and not CanAfford, but CanSalvage also needs CanAfford. A broke player therefore can never press Salvage, and the alert that Salvage is meant to raise never appears. I'll drop the money term from CanSalvage so it needs only a cost and a selection. Salvage itself checks affordability and shows the alert, so the money check lives in one place and not two. NeedMoney stays as it is, so the screen can still show the price as unaffordable. The handler that answers the alert's "get gold" choice sets the shop to UIShopState.Currency. Gold and energy are now listed on the Item tab, and the Currency tab holds only real-money products. So that handler, probably the one for this alert, should open UIShopState.Items.

The test has to reach exactly zero gold the normal way. It buys one hero chest and crafts the chain mail twice, then asserts a SOFT balance of 0 on the server, so the premise is pinned down and not assumed. It then walks the UI: Craft, Salvage, pick the copper ring, confirm, and wait for HasCost. It asserts NeedMoney, presses Salvage and expects an AlertDialogModel titled SalvageCantAffordDialogTitle. Finally it checks that the server inventory still holds ItemCopperRing, so a refused salvage loses nothing. The shop tests also need updating for the move from the Currency tab to the Item tab.